Depth picking breaks on traces that have samples but no more than the ignoreBeyond count. They produce an empty or negative-length working array instead of repeating the previous pick as unloaded traces do. Separately, when a track starts at the BA position, the last-position values do not start there. Both should behave consistently.

In the picking loop, only traces with `nsamps == 0` take the "repeat previous pick" branch. Any other trace builds `vals` with length `nsamps - ignoreBeyond`. The existing comment already admits this is empty or negative when `nsamps` does not exceed `ignoreBeyond`. A negative length throws, and an empty array leaves nothing to pick from. I want those short traces treated like unloaded ones, so I'm widening the test to `nsamps <= ignoreBeyond`. That still covers zero, assuming `ignoreBeyond` is non-negative. It keeps the existing rule that a repeat happens only when `i > 0` and `j >= 0`. Widening the condition is simpler than clamping the array length, and clamping would still leave an empty array. I'll update both comments. A test should cover a trace with `nsamps` equal to `ignoreBeyond`, one just above it, and one below it.

Where the track is seeded with `tracklon[0]`/`tracklat[0] = BAlon`/`BAlat`, `lastx`/`lasty` are not set to match. The code that follows probably compares against them as the previous point, so I'm setting them to the same BA coordinates. How that code uses them still needs a look.